Printing a card's JSON-like description breaks when its visualEffects array contains an empty (null) entry. The projection of effect names throws instead of producing output. The dump should always print, and should show clearly where an effect slot is missing.

The method that builds the card description formats a long string of fields. For the visualEffects field, it projects each element to x.name and joins the names with commas. It only checks visualEffects.Length > 0. If any slot in the array is unassigned, x.name on a null entry throws a NullReferenceException. The description is then never printed, and whatever called this method fails with it. Unassigned slots are easy to leave in an inspector-edited array, so this is a realistic case, not an odd one.

I'll keep the Select/Aggregate shape and only guard the element, writing the literal "null" for a missing effect. I could filter nulls out with a Where instead. But that would hide the gap, and an array of only nulls could leave nothing to Aggregate, which throws on an empty sequence. Emitting a placeholder keeps the element count and position visible in the dump. A test should print a card whose visualEffects mixes real effects with a null and check that the dump appears with "null" in that position.